Two viewer tests each export the open file to XLSX and then wait for the written workbook, and each carries its own copy of that sequence. I want the export-and-wait done once, so the tests only check the workbook's contents and the timing and folder logic can't drift apart.

Today this pulse readout test builds the XLSXs folder path under the file service's root folder and records the files already there. It then calls ViewerExportTests.ExportPopupAsync with ReportType.XLSX and clicks the popup. It waits up to 30 via AppStart.WaitUntil for a new file to appear, pauses 500 ms, and opens that file. The viewer xlsx test in ViewerExportTests has the same steps almost line for line. Both reach into ExportPopupAsync and Click, which are internal only so this file can drive the popup.

I'll move the whole sequence into one ViewerExportTests helper that takes the viewer and export name and returns the written path. Both tests pass its result straight to XLWorkbook. ExportPopupAsync and Click can then become private. The snapshot of existing files and the settle delay stay inside the helper, so a leftover XLSX from an earlier run still can't be mistaken for the new one. The header and row assertions here don't change.